When a rewarded ad is requested, the code looks up the Android activity a second time just to call showReward. It already has that activity at hand for the UShowReward call. The reward flow should use one consistent activity reference and be simpler to read, with the same behavior for the player.

In the reward branch, the code opens a new AndroidJavaClass for com.unity3d.player.UnityPlayer inside a using block. It reads the static currentActivity into a local named AD, calls showReward on AD, and then calls UShowReward with ID on currentActivity, a reference the code already holds. Two handles to what is probably the same activity are fetched just to make two calls in a row. The extra JNI lookup adds noise. It also risks the calls drifting apart if one reference is ever changed without the other.

I'll call showReward directly on currentActivity and keep the order: showReward first, then UShowReward with ID. I'll keep the comment that says both native methods run. I'm assuming currentActivity is set before this branch runs, and that still needs a look where it is assigned, since a null there would now break both calls and not only the second. The coins stay credited later in onAdClick, so nothing changes there. A device test should confirm that both native methods are still called in that order and that the reward still arrives after viewing.